The equipment-key registration logic lives in two places: the HDDSMARTInfoService equipment collector and the LiveMonitorIP equipment loader. Both build the time information (time zone, type, area, ten daylight-saving start/end pairs) and apply the same camera filter by stream mode and encoder channel, but each keeps its own copy. The GUI loader's comment even says it must match the service. A change to the rules in one place can silently drift from the other. I want a single shared definition of how an equipment and its cameras become a registration key, used by both callers, with no change in behaviour.

Right now, inside the loop over equipments, the service copies SummerOnDateTime1..10 and SummerOffDateTime1..10 into two ten-slot arrays. It builds a TimeInfo from TimeZone, Convert.ToByte(TimeZoneType) and TimeZoneArea. It then queries the camera list, and only when that call returns 0 does it add CameraKeys. Every camera is added when FourStreamMode is 0 or 1. In any other mode, only cameras with EncChannelId 1 are added. GetTarget == 2 becomes the boolean flag. The LiveMonitorIP loader does the same with array initialisers and the same condition in one line. The two copies agree today only by discipline.

The cause is that the rule belongs to the equipment model, yet each consumer rebuilds it. The obvious home is the EquipmentModel data model. It already holds every field involved, and both projects already reference it. So I'll give it a method that takes an enumerable of CameraModel and returns the finished EquipmentKey. The time-info arrays, the stream-mode filter and the GetTarget mapping all move there, along with their comments. I could also move the camera query into the model, but the two callers fetch cameras through different APIs: the service uses the AsDB Camera logic with out, and the GUI uses the remote ASDB object with ref. The data model should probably not depend on either. Keeping the fetch at the call site and passing the result in is cleaner. The model's file will need usings for System.Collections.ObjectModel and the FW Equipments namespace.

One edge case is the failed camera query. Before, a non-zero return left the CameraKeys collection empty, and the equipment was still registered with no cameras, as the existing comment notes. To keep that behaviour, I flip the check. On a non-zero return I replace cameras with a fresh empty collection and always call the shared method. This also protects against an out parameter left null, or a ref collection partly filled when the call fails. Convert.ToByte still throws for a TimeZoneType outside 0..255. I'm not changing that here, only moving it.

In the GUI loader, the admin branch used to add each kept camera ID to EnableCameras inside the filter loop, and then add the equipment ID afterwards. Since the filtering now happens inside the model, I'll build the key first. Then, for admin, I add the equipment ID and iterate the key's CameraKeys to add each camera ID. The set of entries is the same, but the equipment entry now comes before its cameras. That is probably harmless, but it is worth checking whether EnableCameras cares about insertion order. Its doc comment should point at the shared method instead of at the service.

In the service itself, the loop shrinks to the camera query, the empty-collection fallback and one AddEquipmentKey call. I need to confirm that the cameras variable declared earlier is typed compatibly with the out parameter and the new assignment.

Tests should pin down the shared method directly. With FourStreamMode 0 and 1, all cameras are kept. With another mode, only EncChannelId 1 survives. GetTarget 2 maps to true and other values to false. The ten summer on/off values land in index order. An empty camera input still yields a key with the equipment fields and no cameras. A TimeZoneType above 255 should still throw.